In monthly data analysis, feeder readings on the first day of a month are checked against a full previous month of expected readings, so complete days get rated partial. Also, reading a feeder's dr value fails when the result column is named "drmeter" and not "dr".

The expected-reading count adds a day offset in monthly mode. It currently uses DateTime.Now.Date.AddDays(-1).Day. That matches the comment's example on the 5th, giving 4 × 1440. On the 1st, though, yesterday is the last day of the previous month, so it adds something like 30 or 31 days when it should add none. Using DateTime.Now.Day - 1 gives the same value on every other day and 0 on the 1st. I keep the formula inline rather than pulling the date into a variable. It still reads DateTime.Now more than once, but that was already true. A test should pin the expected minutes on the 1st and on the 5th, and the month-boundary case.

Separately, the dr lookup does Rows[0]["dr"] and throws when the data table carries the column as "drmeter". I am not sure which query or source produces that name, so I check Columns.Contains("dr") and fall back to "drmeter" instead of renaming the query. A test should cover both column names.